Several key-handling bugs need fixing. After a run-mode g GTO nnn, the calculator stays stuck in goto entry, so following digits are misread: "g GTO 003 7 ENTER" should leave 7.00 in X. f RCL and f CLx, when they do nothing, can still interfere with a pending GTO. f . should switch the display to scientific format the way f plus a digit sets fixed format, not behave like a decimal point. A refused step past 399 must leave the program count at 399 so backspace stays consistent.

In ClickButton, fid starts as default, which is 0. Key branches that assign nothing leave it at 0. The f RCL and f CLx branch is one of these when Module2.bool_LandPtrt is clear. Later code probably reads 0 as a real key code, such as a digit, so a no-op key can get into GTO entry. I start fid at -1 instead, a value CheckGoto passes over, and update the comment to match. That is safer than adding an explicit assignment to every branch that can fall through. The f-on-point branch sets fid 11 and bool_Scientific but not bool_Num, so it is treated like plain decimal entry. I set bool_Num there, as f on a digit key does. The display routine elsewhere is being changed to test fid != 11, so this shows X in scientific format and leaves DecP alone.

For GTO, once str_temp holds three or more characters in run mode (int_ProgMode 0), int_Start is set but bool_Pending stays true. The next digit is then probably read as more GTO input instead of a new number. I clear bool_Pending at that point so a complete number ends the GTO in both modes. str_temp is still cleared by the next key that reaches the end of the method, and g GTO still clears it as it arms.

In program mode, int_PrgmCount is raised before the >399 check. When Check_Errors(999) refuses the step, the method returns with the count one too high. I lower it by one before returning. ShowDisplay, ShowDisplaySTO_RCL and ShowFinance get the same treatment elsewhere. Tests should pin down several behaviours. "g Gto 003 7 Enter" must give 7.00. After a refused step, with error 4 shown, the count must read 399, and Bspc must bring it to 398.